The beam display control in VellaNia has several bugs. Analog data can't be drawn until ColorRange and Teach have been set explicitly. A SpecialBeam value of 0 makes the trigger check index before the start of the data, so it throws instead of just keeping the trigger window closed. When a zoom range holds exactly two samples between start and end, all columns are drawn at the same x. The zoom indices go stale after old items are pruned. The control also shares the global buffer context and leaks Graphics objects when it allocates its back buffer. All of these should behave correctly.

The constructor sets backbufferContext to BufferedGraphicsManager.Current, which is the process-wide shared context. If this control ever disposes its context, it pulls that context out from under every other user. I want the control to own a fresh BufferedGraphicsContext. That also means the dispose path should be checked so it releases the control's own context and no longer touches the shared one. Next to that, the beam buffer is allocated with this.CreateGraphics() inline, so that Graphics is never disposed and a handle leaks on every reallocation. Allocate keeps the target Graphics and draws to it when Render() is called without arguments, so wrapping it in a using block is enough only if the buffer is always rendered to an explicitly passed Graphics.

Analog drawing reads the colour table and teach values, and those are only filled when ColorRange or Teach is set. Calling SetColorRange and SetTeach at the end of the constructor gives them default contents. I'm assuming both methods work from field defaults; I still need to check that they don't depend on anything set later.

SpecialBeam is 1-based. The trigger test in both draw paths reads data[SpecialBeam - 1], so a value of 0 reads index -1. That currently throws into the catch, which the existing comment even describes. Relying on an exception for a normal "no beam selected" state is wrong, so I'll guard with SpecialBeam > 0 in both places. The trigger window then simply stays closed. A SpecialBeam larger than data's length is still unguarded, and I'm leaving that for now.

For the zoom spacing, the divisor is objListIdxEndZ - objListIdxStartZ - 1, and the current condition needs it to be greater than 1. When it equals exactly 1, the division is valid, yet startValue stays 0 and every column lands on the same x. Relaxing the test to greater than 0 keeps the division safe from zero while covering that case.

After drawing, RemoveObjListItem prunes old items from the front, which shifts the list down. The zoom indices are then still used for the follow-up beams check against objList.Count, so they point past the items they meant. I'll record the count before pruning and subtract the number removed from both indices, clamping at 0 so they never go negative. I'm assuming pruning only removes from the front. If it removed from anywhere else, a plain subtraction would be wrong, so I need to look at RemoveObjListItem to confirm.

Tests should pin down several things:
- Analog data can be drawn on a freshly built control without setting ColorRange or Teach.
- SpecialBeam = 0 never opens the trigger and raises no exception.
- A zoom range whose divisor is 1 gets a nonzero spacing.
- After pruning N front items, both zoom indices drop by N, with a floor of 0.
- Disposing one control leaves BufferedGraphicsManager.Current usable.